The CAD selection code does not build. Where it redraws the pending entities, the viewport objects and the current entity as selected, it passes DrawingMode.Selecting to DrawWithLayer, and DrawingMode has no such member. Other files have the same kind of mismatch with enum members. These calls need to use the real "selected" drawing mode so the project compiles and selected items are drawn highlighted again.

In this file, three places open a selected-drawing pass with activity.cadView.BeginDrawSelected(). They then call DrawWithLayer on one of three targets: each pending entity, each entry of CommonDataCad.ListObjectViewport, or currentEntity when it is not null. After that they finish only if canUpdate is true. All three pass DrawingMode.Selecting. The DrawingMode enum uses members such as cdmNormal and cdmSelected. The neighbouring code compares against DrawingMode.cdmSelected to choose DrawLineSelected and to force colour 1, so Selecting is a stale name. I could add an alias member to the enum, but that would spread the naming confusion. The right choice is to pass cdmSelected, because that is the value the drawing code actually checks.

This is only a rename. The loops, the null check on currentEntity and the canUpdate handling stay the same. Other files have similar stale names, such as Normal, Cad, NORMAL_MODE and SELECTION for DrawingMode, and also stale OsnapType, button and prism names, and those get fixed alongside. The main check is that the project compiles. Beyond that, a test should confirm that entities drawn through these paths reach DrawWithLayer with cdmSelected, so that they render highlighted.